Several game statistics bugs need fixing. Reading the end time crashes when no event hub exists. A removed device's name stays cached. A historical game can fail to find its leader team. When every player has the same non-zero accuracy, they all get both the best-accuracy and worst-accuracy achievements. Statistics should stay consistent and not throw in these cases.

The end-time getter dereferences `_gameEventHub` directly once `_gameFinishTime` is not used. Probably a historical or not-yet-started game has no hub, so a null-conditional check there returns null instead of throwing. Removing a device takes it out of the team but leaves its entry in `_devicesNamesByDeviceId`. A stale name could then show up, or a later add with the same `DeviceUniqueId` could clash, so I drop that key too. In historical mode the leader lookup reads the raw `_teamsStatisticList` field. The `TeamsStatisticList` property is probably what fills the list for historical data, so I go through it.

For achievements, the block that gives OffTheTarget to the lowest-accuracy players currently has no condition. When all players share one accuracy, min equals max and everyone gets Falcon and OffTheTarget at once. I only give OffTheTarget when min differs from max, or when min is zero. All-zero accuracy still counts as missing the target, and skipping it would reward nobody for a clearly bad result. Tests should cover equal non-zero accuracies (no OffTheTarget), equal zero accuracies (OffTheTarget given), the end time with no hub, and the name cache after a device is removed.